When several user groups are selected and deleted in the groups grid, only the first one is really deleted on the server, yet all of them vanish from the grid. The grid and server then disagree. Every selected group should be deleted, and the grid should show what the server holds afterwards.

Right now gridGroups_BeforeRowsDeleted calls DeleteUserGroup only for rows[0]. When that call succeeds it calls RefreshData and lets the grid drop every selected row, even though the others still exist on the server. When it fails, it sets args.Cancel. The fix is to loop over every row. I track two things: whether all deletions returned NoError, and whether any did. If all succeeded, I simply return and let the grid remove the rows itself, so no reload is needed. If any failed, I cancel the grid's removal. Then, only if at least one deletion went through, I call RefreshData(_manager) so the rows that really were deleted disappear.

I could instead stop at the first failure, but then the groups after it would be left untouched in a way the user can't predict. Attempting every row is clearer. Tests should cover three cases: all succeed (rows removed, no cancel), a mixed result (cancel plus reload), and all fail (cancel with no reload).